A data source proxy whose cells override its host cannot be saved with the binary formatter and read back. Saving a proxy, or a document that holds one, should keep the overridden cells and show their values after loading. The formula tests should also confirm that =ROUND(2.6) shows "3", so that rounding to a whole number stays covered.

When a proxy has its own cells, it keeps them in the private nested class _ItemsOverrides, an ItemCollection with an overrides dictionary keyed by index. That class is not marked [Serializable], so the binary formatter probably fails on it while walking the proxy's object graph. The simple fix is to mark _ItemsOverrides as serializable, like the rest of the graph. Writing custom serialization code would only copy what the attribute already does. I still need to check that the ItemCollection base and Item are serializable and that no event handlers or owner references drag in types that are not.

In the test, the proxy probably holds a reference to its IDataSourceOwner, so the test's private Owner class needs [Serializable] too, or the round trip fails on the fixture and not on the code under test. The test should build the proxy with an overridden cell, serialize it to a MemoryStream, rewind the stream, deserialize it as a DataSourceProxy, and check that cell (0,0) still shows "proxy". I do not claim host identity after the round trip, because the Assert.Same on the shared row only holds for live objects. Separately, I add a check that =ROUND(2.6) shows "3", next to the other function checks.